After the transfer-mode and error-level enum members were renamed, and with `File` no longer resolving cleanly to the framework file class, this utility code and its neighbours no longer build. The project needs to compile again, and the AP1-to-amp transfer and the frequency-interruption marker file must work as before.

The helper opens the FrmSS00140 dialog with `TransferMode` set to `TypeTransferMode.Send`, and the comment calls that the send direction. That member now appears to be named `ToAmp`, which also matches the dialog title `TitleTransferAp1ToAmp`, so I point the assignment at it. The marker-file helpers call `File.Exists` and `File.Create` unqualified. The likely cause is that a type or namespace called `File` is now visible inside `CalvaVik.SetupSystem.SS01061`, so the bare name no longer reaches System.IO. I write `System.IO.File` at each call site instead of adding a using alias. That makes the intent explicit, and `Path.Combine` is already written the same way here. `FileStream` stays unqualified because only `File` clashes.

Other files need the same fixes, including the page-validation code that compares against `ErrorLevel.Warn`, which becomes `Warning`, and the master-to-temp file copy. I'll search the whole project for the remaining bare `File.` uses. Tests should confirm three things. The dialog still opens in the to-amp direction. The marker file is created empty. The lookup returns the path only when both the folder and the file exist, and null otherwise.